Clean up some needless temporary variables in the movement-state code. In CrouchControl, state flags are reset by first putting false into a local bool (tempBool, ResetToFalse) and then copying that local into each flag. This hides the intent and adds noise. Each flag should plainly be set to false, and behavior should not change. The same tidy-up applies to similar throwaway locals elsewhere in the project.

Right now CrouchControl sets a local, tempBool, to false in two places. It then assigns that local to SysMgr.disableGravity, SysMgr.isClimbing and isClimbing, once before anim.Play("WalkControl") and once before anim.CrossFade("WalkControl", transitionSpeed). ResetFlags does the same thing with ResetToFalse. It clears isClimbing, isSliding, isCrawling, isCrouching and isWalking, plus SysMgr.isCrawling, SysMgr.isCrouching and SysMgr.isWalking. Each local is only ever false and never changes, so it is an indirection with no purpose. A reader has to check that nothing changes it in between. I will assign the literal false to each flag directly.

I also considered keeping a single helper that both the walk transitions and ResetFlags call. I am holding back from that because the two sets of flags differ. The walk paths touch disableGravity, and ResetFlags touches crouch and crawl state. Merging them would change which flags get cleared. The order of assignments and the animation calls stay as they are, so the runtime result should be the same. The related cleanups go in the same pass: in LoadBundle I fold the empty-then-overwritten bExtension into one declaration, and in ColorButton I drop the temp copy of SysMgr.comboString. Both are just as mechanical. There is no new behavior to test. A check that the walk transition leaves climbing and gravity flags false, and that ResetFlags clears every state, would confirm nothing moved.